After a dropped connection, the WCF call wrapper reconnects but then retries the failed call on the old proxy that just threw. The retry should use the fresh connection, so that a reconnect actually recovers the call. This applies to both the void and value-returning invoke paths.

Both Invoke overloads, the one taking an action and the one taking a func, catch a failure and call ReConnectToSystem. When that reports ConnectStatusEnum.Connected, they recurse into Invoke, but they pass the proxy parameter. That parameter was captured before the failure, so it is the same faulted object. ReConnectToSystem probably rebuilds the channel and stores it in the this.proxy field, and the recursion never looks at that field. The retry therefore runs on the broken channel and most likely fails again.

The fix is to pass (TContract)this.proxy into the recursive call in both places, so the retry gets the rebuilt proxy. The cast suggests the field is not typed as TContract, so I need to check that this.proxy really holds the contract type after reconnecting. I also need to check that ReConnectToSystem does assign the field. Otherwise the cast could throw, or the retry would still get a stale proxy.

I leave the loop logic alone. invokeSuccess is still set straight after the nested call, so the loop stops after the first successful reconnect. A test should use a fake proxy that faults, plus a reconnect step that installs a new fake. It should then check that the retried action or func runs on the new instance. For the func path, it should also check that reTValue comes from that new instance.